The web service test blocks on HTTP calls with `.Result` and `.Wait()`. This can deadlock or hide the real error behind an AggregateException. Its final check also accepts any exception after shutdown, so an unrelated failure would still pass. The test should run asynchronously and should prove that requests fail with an HTTP request error once the service is shut down.

Right now WebService_AnswersPingAndDialsOnTheProgramsProviderUntilShutDown is a void test. It synchronously blocks on HttpClient.GetAsync three times. The ping reads `.Result.StatusCode`, the MakeCall request uses `.Wait()`, and the shutdown check passes a lambda returning `.Result` to Assert.ThrowsAny<System.Exception>. Blocking on async work inside a test is fragile. Any failure arrives wrapped in an AggregateException, and ThrowsAny<Exception> is satisfied by that wrapper no matter what went wrong. A bug unrelated to the shutdown would therefore still count as a pass.

I'll make the test `async Task`, which xUnit supports directly, and add the System.Threading.Tasks using. Each GetAsync gets awaited, so exceptions surface unwrapped. For the last check I'll use Assert.ThrowsAnyAsync<HttpRequestException> and await it. This pins down that a request after ShutdownWCFService fails at the transport level. ThrowsAny still lets derived types through, which helps because the exact subtype can vary by platform. What the test has to keep asserting: the ping returns OK; dialling sets StubCtiProvider.Latest.ActiveLine.Id to 2 and writes "Dialing 5551234567 on Line 2" to CallTrace; after shutdown the connection is refused. The MakeCall response itself is still not checked, because its handler needs WPF. One point needs a look: whether the viewModel setup has thread affinity, which would be disturbed if continuations resume on another thread.